When I select a product in the stock list and open the label page for it, the page does not land on that product once the catalogue has more than about a hundred items. Products further down the list should come up ready to print, like the early ones do.

The label page is reached from the stock grid through "Seçili ürün etiketi" and should prefill the "Etiketi basılacak ürün" input with the chosen item, formatted as name, "| Kod" and code. With only the seeded items this works, but the label page probably builds its choices from a capped slice of the catalogue, likely the first hundred items. An item past that cap, such as EK-115, then has nothing to match, and the page falls back to some other item or to none. I need to check how the label page resolves the selected id. It should look the item up directly in the full item collection and not search only inside a truncated list, and adding the chosen item to whatever list feeds the input may also be needed.

Raising the cap would only push the problem further down the catalogue, so the lookup itself has to be fixed. For the test I seed BusinessData, add items EK-4 through EK-120, navigate to "Stok ve ürünler", pick EK-115 in the grid and open the label page. I then assert that the input text starts with "Ek ürün 115 | Kod EK-115 | ". I check only the prefix because the rest of the label format is not what this test is about.